The config page forms, such as Form_Config_Page_Open_Viewer, Form_Config_Page_Base, Form_Config_Page_Relate and Form_Config_Page_Viewer_Security, set their own form properties in InitializeComponent through `base.` rather than `this.`. That is not how the Windows Forms designer writes this code. It reads oddly and may not round-trip cleanly through the designer. The form-level statements should use the conventional `this.` style, and the forms should behave exactly as they do now.

In InitializeComponent, the form-level calls go through `base.`: SuspendLayout, ResumeLayout(false), ClientSize (456×292), Controls.Add of the group box, FormBorderStyle.FixedDialog, and Name. None of these members are overridden in the page classes as far as I know, though that still needs a quick check. So `base.` and `this.` bind to the same members and the runtime behaviour is the same. What matters here is consistency. The child controls already use `this.`, and the designer generates `this.` for the form itself. I want the whole method in one style, so it is easier to read and the designer sees the code the way it writes it.

I'll make the same swap in each config page so they stay uniform. I won't rewrite the rest of the method or change any values. The Suspend and Resume ordering, the PerformLayout calls on the inner group boxes, and the property values all stay as they are. If a page turns out to override one of these members, that page needs a closer look, because `this.` would then reach the override. There is no behaviour to test. A build plus opening each page in the designer and at runtime should show identical layout.